The sim driver no longer compiles since the session's tick length became a double rather than a float. The driver's own tick property, the drive-test logging hook and the assisted-steering key filter all still expect single precision. I want the driver building again with the same behaviour as before, narrowing to float at those points. Other code also needs one plain way to ask the driver whether its clock is advancing, meaning neither held nor frozen for development, without each caller repeating that check.

The session now probably carries `TickSeconds` as a double, so the places in `SimDriver` that treat it as a float stop compiling. There are three: the `Tick` expression property, which is declared `float`; the `FrameDone` handler that passes the tick length to `_test.Log`; and the call to `_keysTick.Apply` when `AssistedSteering` is on. The downstream signatures of `DriveTest.Log` and the key filter seem to take float. I don't want the double to spread into steering and logging code for no gain.

The simplest fix is an explicit `(float)` cast at each of the three sites. That keeps `Tick`'s public type as it is, so nothing that reads it needs to change. The alternative is to widen `Tick` to double and change `Log` and `Apply` too. That touches more files, and any precision loss is only in the tick length read through `Tick` and fed to logging and the key filter, where float was already enough. Tick counts still come from `Session.Ticks`, so the casts don't touch timekeeping.

Next to `DevFrozen` I'm adding a read-only `IsRunning` that is true when neither `Hold` nor `DevFrozen` is set. Callers that want to know whether the clock advances then get one answer instead of combining the two flags, and it stays correct if either flag's meaning changes. It is derived and has no setter, so it can't drift from the flags. A test should pin `IsRunning` down for all four combinations of `Hold` and `DevFrozen`, true only when both are false. It should also check that `Tick` still equals the session's tick length narrowed to float.